The summon shop list item still depends on its own money-type and buy-type definitions: a local buy-type enum, the item-info money enum, and a free-gacha enum on the navigation manager. The other shop screens are moving to one shared set of cost-type constants and client buy types. This item should read the same shared definitions as the rest of the shop, so that cost icons, equipment-gacha layout and free-gacha timers behave the same way across screens. It also means no screen is left pointing at definitions that are being retired.

Today this item casts `mEventShopData.client_buy_type` to `ShopClientBuyType` and switches on `Rare_Equip`, `Normal_Equip` and `Normal_Equip_Ten` to show only `EventEquipGachaParent`. The money icon lookup maps `cItemInfo.MoneyType.won`, `cash` and `money` to the won, cash and money sprite names, with a bare `3` for honor. The two free-gacha handlers pass `cNavNewContentManager.eFreeGachaType.RARE_HERO` and `NORMAL_HERO` into `SetFreeGachaTime`. The sibling screens, `cShopListItem`, `cUIShopBuyAsk` and `cUIShopListItemBase`, now switch on `Types._dCOST_TYPE_CASH`, `_STAR`, `_GOLD`, `_ITEM` and `_DRGN`. A shared `DataCommon.BUY_SHOP_CLIENT_TYPE` also exists, with the equipment gacha at 5 (`RARE_EQUIP`), 6 (`NORMAL_EQUIP`) and 7 (`RARE_EQUIP_TEN`). This file is the one still on the old names.

I will use the same mapping the siblings use. Won goes to `_dCOST_TYPE_CASH`, the star/cash icon to `_dCOST_TYPE_STAR`, and gold to `_dCOST_TYPE_GOLD`. The buy type will cast to `DataCommon.BUY_SHOP_CLIENT_TYPE`. I'm pairing the old ten-pull equip case with `RARE_EQUIP_TEN` because it is the only ten-pull equip member. I still need to confirm that the server's value for that product is 7 and not some other number. I could add a local alias enum to keep the old names, but that would bring back the duplication this work is removing.

For the free gacha calls I'll pass 0 for rare hero and 1 for normal hero. I'm doing that on the assumption that the enum on `cNavNewContentManager` is going away or that `SetFreeGachaTime` takes an int. Before I settle this, I need to check the method's signature and confirm that 0 and 1 match the slots the manager reads back. The literal `3` for honor stays as it is. Whether it equals `_dCOST_TYPE_ITEM` still needs a look. I also have to check that the `Types` cost values equal the old `cItemInfo.MoneyType` values, or a stored `money_type` would pick the wrong icon.

A test should check three things. Each cost type should return its expected sprite name. Client buy types 5, 6 and 7 should show only the event-equip parent. After the free-data callbacks, the rare-hero and normal-hero timers should land in their correct slots.